In the MdnReducer wiring classes, the local that holds the integer cast of `MdnReducerS1` is called `ss`. Elsewhere the same value is called `s1`, so readers have to map one name to the other. Local names should match the setting they come from and be the same in every reducer. Behaviour must not change.

WiringOfRealityEvEtSigned casts `fc.MdnReducerS1` to an int in two places: once when it computes `EtLoopLn` from `et.LoopLnS( ss - 1 )`, and again in `Accumulate`, where it feeds `( ev - evp ).LoopLnS( ss )`. The name `ss` does not say which setting it comes from. Other reducers already use `s1` and `s2` for the S1 and S2 settings. WiringOfReality and WiringOfRealityEtSigned have the same `ss` pattern, so all three get the same rename to `s1`. While I am at it, the vague `evMin` locals in the other reducers become `evMinusEt` or `evMinusEvp`, whichever difference they actually hold.

I am only renaming locals, not extracting a shared helper for the cast, so each reducer can still be read on its own. No field, signature or expression changes, including the `- 1` in the threshold and the existing comments. I need to check that no other local called `s1` is already in scope in these methods. No new tests are needed. Any existing render or reducer tests should give identical output afterwards.